In batch edit, when a unit-based attribute is applied with an empty number, each product should keep its own number (for example "12" from "12 cm"). Today the first product's number leaks into every product processed after it, so later products get the wrong value. Each product should get only its own number or a blank. Separately, refreshing the selection crashes when no attribute matches the selected id.

In the per-product processing, when the argument's category matches, I cast argument.SelectedAttribute to AliProductAttribute2ForInput. When that input is blank, I split the product's stored AttrValue on a single space, and if that gives exactly two parts I write the first part into attribute.Value. That attribute is the shared argument object, so the value stays after Read() runs. The next product then doesn't look blank any more and inherits the previous number, or keeps it when its own text doesn't split into two parts. The existing comment even describes this carry-over. My fix is to capture attribute?.Value before the substitution and restore it right after argument.SelectedAttribute.Read(), guarded by a null check. I prefer this to cloning the attribute, because I don't know how Read() or other code treats a copy, and restoring the value keeps the shared object's identity. I'll update the comment to match. A test should run two or more products through the same argument, say "12 cm", then "x", then "5 cm". It should check that each gets its own number or a blank, and that the argument's Value ends up blank.

In the selection refresh, AttributeList.FirstOrDefault can return null when no attribute matches SelectedAttributeId. The next line then reads AttributeShowTypeValue without any check and throws. Adding a null check before the SelectSingle comparison is enough. It is worth a test with an id that doesn't exist.